The change event on the property data field serializer interface is misspelled `OnChagned`. Anyone subscribing has to copy the typo, and the name is awkward to find by search. The event should be spelled `OnChanged` everywhere it is declared, raised and subscribed.

Right now this class loops over `PropertyMap` and calls `CreateDataField` on each item. It subscribes `_OnChange` to each observer's `OnChagned` event and stores the observer in `m_oObservers`. `Dispose` walks the same list and unsubscribes. The event is declared as `OnChagned` on `IPropertyDataFieldSerializer`, and the basic-type data field implements it under that name and raises it with the property id and tag. The typo has simply spread to every use.

I will rename the event outright rather than add a correctly spelled alias beside the old one. Two events would mean two places to subscribe, and the two could drift apart. The rename has to happen together in the interface declaration, the implementing class's declaration and invoke, and both the `+=` and `-=` here. If the subscribe and unsubscribe disagreed, the build would fail, or `Dispose` would leave the handler attached. Any other implementers or subscribers elsewhere in the project probably need the same rename, and I still need to check for them. A test should confirm that a field change still reaches `_OnChange` with the right property id and tag, and that after `Dispose` it no longer does.